The divide-note dialog takes its default part count, its allowed range and its minimum piece length from a shared DivideNoteRules helper instead of holding them itself. The insert-rest and transpose dialogs, and the command that splits notes, rely on similar shared helpers. I'd like each dialog to own its own limits, so the shared rules layer can be retired.

For the divide dialog, users should see no change in behaviour:
- the count still defaults to 2 and is kept between 2 and 50;
- unparsable text still falls back to 2;
- OK is enabled only when every selected note can be split into parts of at least 30 ticks.

Right now the divide-note dialog calls into DivideNoteRules in several places. The constructor sets the initial text from DefaultCount. SetDivideNoteText clamps through ClampCount, and falls back to DefaultCount if the string comes out empty. The button handler resets unparsable text to DefaultCount. The text-changed path enables OK through IsCountInRange. CheckDivide asks CanDivide whether each note's length split into target parts is long enough. All of the numbers that matter live in that helper rather than in the dialog. The sibling dialogs and the divide command are moving their limits back in beside the code that uses them, so this file has to follow, or the helper can't go away.

I'll give the dialog private constants instead:
- a default of 2;
- a range of 2 to 50;
- a minimum piece length of 30 ticks.

Clamping becomes Math.Max of the minimum with Math.Min of the maximum and the value, which is the same as a clamp because the minimum is below the maximum. The range check becomes an inclusive comparison against both bounds. The per-note test divides the tick difference by target and rejects the note when the result is under the minimum. That leans on the tick type's own division and comparison against an int rather than on .Value. It probably compiles, since the divide command already divides a VSMRelTick by an int, but I need to confirm that the comparison operator exists. I'll also update the doc comments that mention DivideNoteRules.MinPieceLength so they refer to the local minimum instead.

The edge cases come from integer truncation and the inclusive bounds:
- With 2 parts, a 60-tick note gives exactly 30 and passes, while 59 gives 29 and fails.
- A 100-tick note gives 33 for 3 parts and passes; with 4 parts it gives 25 and fails.
- Counts of 2 and 50 must stay accepted.
- Anything outside that range must disable OK before CheckDivide even runs.

Apart from this file, the insert-rest and transpose dialogs and the divide command get the same treatment. Once nothing references the DivideNoteRules, InsertRestRules and TransposeRules helpers, they and any tests aimed at them can probably be removed; I still need to search for other callers. Tests for this dialog should pin down:
- the initial text of 2;
- clamping of 1 to 2 and 51 to 50;
- non-numeric text resetting to 2;
- OK enabled at both bounds and disabled just outside them;
- the 60/59-tick and 100-tick cases above.